There is no end-to-end test showing that a miniboss's ice fort falls once the ants feed its totems. We test that feeding a totem linked to the boss wins the game. We do not test the miniboss path: a map regenerated with a miniboss, totems tied to the fort's location tag, the "Snowman defeated!" message, and the boss-loot notice that follows. That notice's Done button also has to be pressable from tests. The wanted test should prove that the fort is defeated, that the notice lists only the snowman's 50 Gold, and that Done closes it for good.

The Victory test builds its fed totem inline. From Placement mode it places two Ponds at (14,17) and (14,19), an Ice Totem at (17,19) and an Ant House at (13,18). It lays Road from x 14 to 17 on row 18. Then it switches to Selection, clicks the totem, types "good_water" as the Required Good, clears the Loc Tag and clicks Boss_0. The miniboss test I want needs the same arrangement twice, once for water and once for wood, because the snowman's totems want both. Copying those lines twice more would bury the setup. I'll extract a helper that takes the harvestable, the good, the ant house's position and the tag button to click. Every other position follows from the ant house. The two harvestables sit above and below the road's first tile, so the ant takes that good first whatever else the world grows.

The helper has to leave the editor where it found it. After the tag click the editor is still in Selection, so placing a second totem would fail. The helper ends by clicking back to Placement until "gui: Selected: " shows. In the Victory test this adds one extra mode switch before SaveAndPromoteToLive, which should be harmless. The Victory test's own setup doesn't change: water, the house at (13,18) and Boss_0 give the same coordinates as today.

For the miniboss, the step that adds a difficulty-1 miniboss and presses Regen already exists in the editor test. That test should call a shared internal helper for it instead of keeping its own copy. The helper also waits for "gui: Misc", so callers start from a settled editor. Regen starts a new game that no editor owns yet. So after it, my test has to click Take Ownership and wait for the owner line with the local player's name before the editor will let me edit anything. Then it clears the harvestables, as the Victory test does, so only my ponds and trees feed the ants.

Linking the totems to the fort needs a tag button, but the fort's position comes from the regenerated world. I'll find the one WOIceFort among the world objects and build "Loc_" + X + "_" + Y from its WorldLoc. That assumes the tag list names locations this way, which I should confirm in the editor's tag UI. I put the water totem at the Victory test's spot and the wood totem at (13,7). That keeps both within the palace's reach and on the side of the screen away from the editor's menu, but the row needs checking against the map's layout.

On the player's side, starting a new game should let the ants feed both totems until "Caption: Snowman defeated!" appears. I dismiss that message box through its Back button. Then BossLootNotice opens. The test host can't press its Done button yet, so the host's button table needs an entry for BossLootNotice/DoneButton mapped to OnDoneButtonClicked, the same handler as the Victory button.

The test should pin down three things. The notice's first slot reads "50 Gold", which is the snowman's whole loot in Config.xml, so no other item sneaks in. After Done, the player's event queue drains until GetNextPlayerEvent returns null. After that the screen no longer contains the BossLootNotice window. This guards against the notice reopening from a leftover event.